The standard calibration block designer no longer builds after types were moved between namespaces. `GroupBox` is ambiguous inside its panel refresh loop, and the designer still binds targets to `ZennoRia.ZoneTarget`. The form needs to compile again and keep refreshing its readouts.

The refresh loop walks `panel.Controls.OfType<GroupBox>()` and calls `UpdateReadouts` on each direct group-box child. That method belongs to the Graphite group box, not the WinForms one. Once both namespaces are imported, the short name `GroupBox` probably resolves ambiguously or to the wrong type, and the call fails. I'll fully qualify it as `SYTAREX.UI.Graphite.GroupBox` in both the loop variable and the `OfType` filter. Adding a using alias would also work, but the other designer files in this reorganisation qualify names outright, so I'll do the same.

`ZoneTarget` now probably lives in `ZennoRia.CalBlock`, so the `bsTargets.DataSource` type has to follow it. If it doesn't, `typeof` names a type that no longer exists and the form fails to compile. In the other files, types go the opposite direction, such as `CalTargetFaces` and `FactorModes` moving up to `ZennoRia`, so I need to check each reference individually rather than assume a single direction. A quick check is that the designer opens, its group-box readouts still update, and the target binding still shows its columns.